When the UI tests tear down or log in again with more than one main window open, the teardown can stall on the backup offer that frmMain shows on exit. Closing one main window ends the program, which closes the others, and those still carry their exit prompt. The UI thread's loop also never stops, even while the test domain unloads. Test runs should finish without prompts or hangs, and every place that clears old main windows, including login, should use the same cleanup.

Today the cleanup step, and the LoginAsAdmin helper in another test file, walk the open frmMain windows and call DiscardAfterLogout on each one in turn. That covers the first window. But closing a main window runs Application.Exit, which closes the other main windows while they still have their Main_FormClosing handler attached. So the backup offer comes up in the middle of teardown. Sometimes a later window in the list has also been disposed before its turn arrives. Separately, Loop spins on while (true). Only IsBackground lets the thread die, and it keeps pumping DoEvents while the AppDomain unloads.

I'll put the logic in one public helper, DiscardMainWindows, which both the teardown and LoginAsAdmin call. It first takes a snapshot of the main windows. Then it detaches the prompt from every one of them before any is closed. Main_FormClosing is non-public, so I find it by reflection and remove a delegate built over each instance and that method; the removal should match because the form presumably subscribed its own instance method. Only after that does it call DiscardAfterLogout, and it skips any window already disposed by the cascade. I could change frmMain to offer a quiet-close switch, but that means touching production code only for tests. The reflection removal keeps the change inside the test project. The cost is that renaming the handler would break it, since GetMethod would return null and Delegate.CreateDelegate would throw.

For shutdown, a volatile unloading flag is set from DomainUnload, registered once next to where the thread starts. The loop then runs while (!unloading). A test should log in twice, keeping several main windows open, and check that teardown finishes with no message box and within the wait.